When a startup entry is built from an existing file whose path contains a space, the path is split at the space, so part of the path ends up as arguments. Separately, the entry's text form runs path and arguments together with no separator. Entries from such files should keep their full path, and their display text should stay readable.

In the StartupEntryBase constructor that takes a file name, an existing file gets its Name from GetFileNameWithoutExtension, and the whole string goes to Utils.SplitArguments. That call probably treats the first unquoted space as the end of the path. So "/tmp/My file" gives a Path of "/tmp/My" and the rest as Arguments. Because the string is known to be a file on disk, it has no arguments at all. Wrapping it in quotes before the split keeps the whole string as Key and leaves Value empty. That keeps one parsing route rather than bypassing SplitArguments, and a string that is not a file is still kept whole. ShellShortcut's non-.lnk branch has the same flaw and needs the same quoting.

ToString currently joins Path and Arguments directly, so "a.exe" with "-q" prints as "a.exe-q". I will add a single space before trimmed Arguments, and add nothing when Arguments are empty or whitespace, so no trailing space appears. A test should create a temp file with a space in its name and check that Path equals the full path and Arguments is empty.